The controllers that handle hospital rooms, equipment states, hospital beds, bed state history and relative types are hard to read. Throwaway local names such as `q`, `Q`, `b`, `str`, `res` and `i` say nothing about what they hold. Several actions also copy a result into a temporary only to return it on the next line. I want these controllers renamed and tidied so each variable says what it holds and each action reads plainly. Every route, response shape, returned message string and query filter must behave exactly as today. The point is easier maintenance, not new behaviour.

Right now this controller gathers many small actions: room and equipment-state lookups for autocomplete, the bed listing and single-bed fetch, bed delete/save, two ways of recording a bed state, the bed state history, and the relative type list, delete and save. They all follow the same pattern. A query or entity goes into a one- or two-letter local (`q`, `Q`, `b`), and the `SaveChanges` result is turned into "ok" or "Error" in a local called `str` or `res` before being passed to `Ok`. In the two state-recording actions the affected-row count goes into `i`. `Q` is reused for very different things: an `IQueryable` of projected beds, a single anonymous object from `FirstOrDefault`, a list of history rows, and a tracked `RelativeType` entity. Readers have to check the right-hand side every time.

Nothing is broken here. The problem is readability. The other controllers are getting the same treatment (`patientrelativedetele` becoming `patientRelative`, `toReturn` becoming `record` or `records`, `__Exception` becoming `ex`). I want this file to match, with names that describe contents: `query` for the filtered lookups, `beds` and `bed` for the bed projections, `stateHistory` for the history list, `relativeTypes` and `relativeType` for the relative type code.

Where a temporary exists only to be returned on the next line, I fold the expression into the `Ok(...)` call. That covers the lookup results built with `Select(...).ToList()` and the "ok"/"Error" and "ok"/"لايوجد تعديل" ternaries. I could just rename those temporaries to `result`, but that keeps a line with no meaning. Inlining is also what the sibling outing-reason controller already does with `return Ok(_db.SaveChanges() > 0 ? "ok" : "Error")`.

I leave `i` as a variable in the two state-recording actions and rename it to `savedRows`. Ordering matters there. `SaveChanges` has to run before the `HospitalUsingAllowed` check and before the maintenance notification is fired. That block uses `_hospitalBedState.ID`, which is presumably only populated once the save has gone through. Inlining the save into the final `Ok` would move it after the notification and change behaviour. For the same reason, every inlined `SaveChanges` call must still come after the entity has been modified. That holds, because each is the final statement before the return.

Edge cases are about keeping semantics identical. The `HospitalId != null ? ... : true` filters, the `ToLower().Trim().Contains(term.ToLower())` matching and the `OrderByDescending(x => x.ID).FirstOrDefault()` state projection must not change. The Arabic "no changes" message must keep its exact text. Anonymous type property names (`ID`, `Name`, `Title`, `BedNo` and so on) define the JSON the front end reads, so only locals are renamed, never projected members. In the ternary that either finds or adds a `RelativeType`, the combined expression is unchanged. Only the variable it is assigned to gets a new name.

No callers outside the file are affected, because every name touched is a method-local. A test should check that each route returns the same payloads as before. The autocomplete endpoints, with and without `term`, should return the same `ID`/`Name` pairs. Delete and save should still return "ok" on success and "Error" or the Arabic message when nothing is saved. Recording a state that does not allow hospital use should still trigger the maintenance notification with a valid state ID.